The code generator still compares a member's classifier type against an enum member named CollectionType. The ClassifierType enum names its members Class, Collection, Primitive, Enumeration and so on, so this reference no longer matches the enum. Collection-typed members, both enumeration collections and class collections, should be recognised again so the generated view-model code compiles and types them correctly.

The generator picks a property type from desc.MemberType.ClassifierType. There are two branches. One turns a collection of enumeration elements into IEnumerable of the element name, backed by VMNativeTypeCollection. The other handles collections of classes as read-only, with the runtime type looked up by package id. Both test against ClassifierType.CollectionType. The enum declares Class, Collection, Primitive, Enumeration and Tuple, and now also Type and AssociationClass. Callers elsewhere are being moved off older names such as ctCollection and EnumerationType, so this file has to follow.

The fix is to use ClassifierType.Collection in both comparisons. No other name for the collection member makes sense, and switching to an "is ICollectionType" check would change more than is needed. The newly added Type and AssociationClass members probably need a look wherever code switches on ClassifierType, but nothing in these two branches depends on them. A test should generate code for a model that has an enum-collection member and a class-collection member, then check that the first comes out as IEnumerable and the second as a read-only collection.